The generated device_ns schema classes, such as SecurityPlayIntegrity, declare the explicit IValidatableInternal.ErrorMap property as get-only with no initializer, so it is always null. Any validation path that records or reads errors through it will fail on these entities. ErrorMap should always be an empty dictionary that is ready to use. The generated files should also stop depending on the old Messaging.Runtime namespaces.

In SecurityPlayIntegrity, IValidatableInternal.ErrorMap is an auto-property with only a getter and no initializer. Nothing in the class can ever assign it, so it stays null for the life of every instance. Validation code that adds entries to it or enumerates it will probably throw. The fix is an initializer that creates a new Dictionary<string, object>. That gives each instance its own map, which avoids shared state between instances, and the property stays get-only so the interface shape does not change. I prefer this to lazy creation or a null check at every use: the map is tiny and this keeps the fix in one place. The same defect appears in every sibling class the generator emits, including ThirdPartyProviderInfoData, ServerFeature, Sensor and Profile. So the generator template has to change, not just this one file, and every output then needs regenerating.

In the same pass, the generator is moving its conversion helpers. ConvertLogicalType and DefaultValue are referenced as LanvaRen.UEM.SchemaRegistry. This file no longer needs the using directives for LanvaRen.UEM.Messaging.Runtime and Runtime.Conversion, so they can go. The SuppressMessage attribute gets a global:: prefix, so a local System namespace cannot shadow it. A test should build a fresh entity and assert that ErrorMap, reached through the interface, is non-null and empty. It should also check that two instances do not share the same dictionary.